The main menu script reads player settings and tags mini-games using bare integers. It passes things like 2, 3, 6, 7, 8, 9 and 11 to GameConfig.GetValue, passes 1 through 8 to the Flurry mini-game event, and sizes the online-player counters with a literal 8. Nobody can tell from these call sites which value means the guest flag, the user id, gold or Kitchen. A renumbering would also break them without any warning. Every one of these spots should say what it refers to, and the behaviour, analytics ids and counter layout should stay exactly as they are.

This class reads configuration by position. CheckIn skips the web check-in while GameConfig.GetValue(6) equals "1". Otherwise it calls WebServices.Checkin with values 2 and 3, and the friends refresh passes the same pair to WebServices.Refresco. RefrescarStatusBar fills the ranking, level, coins and premium coins labels from values 7, 11, 8 and 9. Each mini-game entry method ends with instance.flurry.LanzarEventoMiniJuego and a number from 1 to 8. RefrescarJugadoresOnline allocates new int[8] for the per-game counters. None of these numbers says what it stands for.

The problem is that the meaning sits far away from the call site. If the slot order in GameConfig changes, or a ninth mini-game is added, these lines keep compiling and quietly read the wrong field or report the wrong game. The same literals are spread across the mini-game managers, the chat delegate and initialization. Those places use 7 for the Kitchen game id and for its tutorial index, and 2 for the user id everywhere, so a plain search for a number tells you nothing.

I'll point the config reads at the names in Tag.GameConfigType: GAME_INVITADO, GAME_IDUSUARIO, GAME_NICKUSUARIO, GAME_RANKING, GAME_NIVEL, GAME_GOLD and GAME_GOLDPREMIUM. The mini-game numbers become the Game enum values Runner through LumberJack, and the array size comes from GameConfig.NUM_MINIJUEGOS. GetValue and LanzarEventoMiniJuego both take an int, and the other call sites already cast the same way, so I'll cast with (int) rather than change those signatures. Adding enum overloads would ripple into every caller across the project for little gain. A separate set of private constants in this class would only add a third place where the mapping could drift.

The most important thing is that nothing changes numerically. I still need to confirm that each enum member maps to the exact integer it replaces. GAME_INVITADO must be 6, GAME_IDUSUARIO 2, GAME_NICKUSUARIO 3, GAME_RANKING 7, GAME_GOLD 8, GAME_GOLDPREMIUM 9 and GAME_NIVEL 11. Game.Runner must be 1 and so on through LumberJack at 8. If Game were zero-based, every Flurry event would shift by one and the manager switch would pick the wrong manager. I also need to check that NUM_MINIJUEGOS is 8. The counters array is zero-based while game ids start at 1, so the indexing further down in RefrescarJugadoresOnline needs a look to confirm the size still covers every index it writes.

The same sweep covers ChatRoomDelegate's switch, the numMiniJuego assignments, the VestirPersonaje arguments, the FastCheckin calls and Inicializacion's guest flag, so the names mean the same thing everywhere. Tutorial checks take TF constants rather than Game values. That keeps the tutorial index separate from the game id even where both are currently 7 for Kitchen. I'll grep the rest of the project for leftover GetValue calls with a literal argument, and for remaining 1 to 8 game ids, so the conversion is not partial.

A test should pin down the mapping itself. Each Tag.GameConfigType member used here should equal its old integer, Game.Runner through Game.LumberJack should equal 1 through 8, and NUM_MINIJUEGOS should equal 8. A play check should show that a guest still skips check-in, that the status bar shows the same ranking, level and coins, and that entering each mini-game logs the same Flurry id as before.